The camera delay script stores its two interpolation endpoints in fields named mCamPos1 and mCamPos2. The names do not say which is the focus point and which is where the camera started. That makes the position lerp hard to read and easy to get backwards when someone tunes the curve. Clearer names are wanted, with no change in behaviour.

Right now, when the effect opens, mCamPos2 takes transform.position. mCamPos1 takes the target point, which keeps the camera's own x, uses the point's y and z, and is raised by 0.5. During the update, PosCurve.Evaluate(mEllapsed) gives posFactor, and the position becomes posFactor * (mCamPos2 - mCamPos1) + mCamPos1. The comment already says factor 0 is the focus point and factor 1 is the starting spot, but the numbered names hide that. I'm renaming mCamPos1 to mFocusPos and mCamPos2 to mStartPos so the formula reads as a lerp from focus toward start.

I'm keeping the formula exactly as it is rather than switching to Vector3.Lerp. Lerp clamps t to the 0 to 1 range, while a curve may overshoot. The unclamped arithmetic keeps that overshoot, so Lerp could change behaviour. Both fields are private, so nothing outside should break, though I'll probably search the project for any other references to be sure. No test is needed beyond checking that the camera still moves the same way.